Calling Init on a portfolio PnL manager or a position PnL manager throws today. These classes have no position manager, yet the inherited Init reaches for one. They should initialise the way any other PnL manager does: process the trades they already hold, then track their source. That means portfolio amount changes for one and position value changes for the other, with PnLChanged raised as usual.

Both PortfolioPnLManager and PositionPnLManager override PositionManager with a getter that throws NotSupportedException. As the existing comments say, the inherited Init reaches that property and so fails. Their PnL comes straight from the portfolio or the position, so there is really nothing to initialise there. I could make the getter return null or a dummy manager, but that would leak a fake object to any other caller. The cleaner fix is to override Init in each class so it just runs OnNewMyTrades(Trades) and never touches PositionManager. The getter keeps throwing, and I reword its comment to say Init no longer reaches it.

The test should build a security with a last trade at price 100, a portfolio with BeginAmount 1000, and a position on that portfolio and security. It counts PnLChanged on both managers and calls Init on each. Then it sets CurrentAmount to 1010 and CurrentValue to 2. I expect a PnL of 10 for the portfolio and 200 for the position. I also expect four change events, which probably means one from each Init and one from each source update.